UnitDaoComparer decides whether a unit coming from SSO matches one we already store, but none of the SSO org-structure tests cover it. If its rules drift, units get duplicated or wrongly merged during sync. I want a test that fixes the intended behaviour: names match after trimming, every other field must match exactly, the Id is ignored, a missing description counts as an empty one, null is never equal, and equal units hash alike.

The SSO org-structure tests check posts and managerial flags, but nothing checks UnitDaoComparer on UnitOrPostDao. No production code needs to change here; I probably only need to pin what the comparer already does. I'll add a fact to SsoOrgStructureTests, plus the usings for the SSO units domain model and the OrgStructure DAO namespaces where the comparer and the DAO live. I'm putting it in this class rather than a new file because it belongs to the same org-structure sync area.

The test should cover each rule with one assertion, except that name trimming and the ignored Id share one, so a regression points at one or two rules. Leading and trailing spaces in Name must not break equality, and a different Id must not either, because the incoming DAO has no stored id yet. The hash code has to agree for names that differ only in whitespace, or the comparer fails in dictionaries and sets. Code must be compared exactly, so a trailing space there makes the units unequal. This shows the trimming applies to Name only, not to all strings. A different DepartmentParentId must make them unequal. An empty Description must equal an unset one. Comparing against null must return false rather than throw. I'm using Cyrillic names and codes so the data looks like real unit data.